When a parent opens the interview schedule for a cycle other than the current one, for example Term 2 through the cc query parameter, and emails it to herself, the email carries the current cycle's appointments instead of the ones on screen. The email control's preview also does not show the HTML body as it will read, and her address is not filled in. The mailed schedule should match the cycle she is looking at.

The schedule page takes the cycle from its cc query parameter and renders it, and the email control on the page builds a preview and an address box. The emailPTISchedule action of the Miscelaneous_ajax.ashx handler receives only the address list in its params. So the sending side probably works out the schedule again from the current cycle, not from the one shown, and that is how a Term 2 view ends up mailing appointments with Mr T Okafor. The body is HTML, with entries ending in a line break, so showing it as raw text in a textarea gives a preview that does not match what arrives. The address box should default to the parent's own address.

I could have the client send the cycle code along with the addresses. But the request as the page makes it carries only emails. I would rather have the server remember which cycle the page rendered, probably in session state when the page loads, and have the handler use that. This keeps the preview and the mail built from the same cycle, so they cannot drift apart.

The test should load pti_print.aspx?cc=T2-2026 as parent 1001. It should check that the preview is a div holding the HTML body with the Ms J Harper 3:30 PM line, that there is no preview textarea, and that TextBoxAdditionalEmails holds jane.citizen@example.org. It then posts the action and expects a 200 status. The mail may be written after the response, so the test should poll the mail drop for a short while. It should then confirm that the message contains the Term 2 line and does not mention Mr T Okafor.